The card-payment receipt and the "card not delivered" receipt on the kiosk still look up their printer, and decide how to route the ticket, under the application key `Automate`. The application keys are being renamed to the names the business uses: Kiosk, Retard, Cafeteria, Self, Reservation. Both receipts must now use the kiosk entry, both for the printer lookup and for the container check that chooses between port and card printing. Otherwise they stop printing, or stop building, once the old key is gone.

Today `ImprimerTicketCB` and `ImprimeTicketCJNonDelivre` both begin the same way. They exit silently when `Printers` is empty or has no entry under `[Global].Appli.Automate`. After that, every line of the ticket is prepared through that same entry. The card receipt casts only the first call to `Printer` and late-binds the rest of its `PreparerLigne` and `PreparerCoupure` calls. The non-delivered receipt converts the entry into a local `pri`. At the end, both compare `_AppliConteneur` with `Appli.Automate`. When they match and `iKSKImpPortCom` is above 0, the text goes out through the port overload of `ImprimerTicket`. In every other case it goes to the printer of the card at `adr`.

These receipts plainly belong to the kiosk. The ticket text says "Transaction CB sur Kiosk LORBEVO" and the port setting is `iKSKImpPortCom`. The application keys are moving to business names across the receipt code: Commun becomes Retard, caisse becomes Cafeteria, meteo becomes Self, Conteneur becomes Reservation, and the generic control entry becomes Kiosk. So the kiosk receipts should look under `Appli.Kiosk`. If `Automate` disappears from the enum, this file no longer compiles. If it survives as a separate value, the receipts look for a printer that nothing registers anymore, and the guard quietly drops every ticket.

I could keep `Automate` as an alias with the same numeric value as `Kiosk`. I would rather not, because that keeps two names for one printer and hides which key really holds the entry. The cleaner fix is to change every reference in these two methods together: the guards, each line-building call, the cut, the container comparison and the `Printers.Item` argument passed to `ImprimerTicket`. Consistency is what matters here. If the guard checks one key and a later line reads another, the late-bound `PreparerLigne` call is made on Nothing and throws, instead of the method returning quietly.

One edge case is the `Printers` Hashtable, which is keyed by the enum value. Whatever code fills it, and whatever sets `_AppliConteneur`, probably has to use `Kiosk` as well. Both still need a look. Otherwise the lookup misses, or the container comparison fails and the port path is never taken. The non-delivered receipt converts its entry implicitly, so an entry under `Kiosk` that is not a `Printer` would throw `InvalidCastException` there, as it does today under the old key. The rest is unchanged. The 21-slot array, the slots left as Nothing after the cut, and the default of 0 for the port setting all behave as before.

Beyond this file, the other receipt files move to their new keys at the same time. I also need to search for any remaining use of `Appli.Automate`, and of the other old names, in configuration loading and elsewhere.

A test should register a printer only under `Kiosk` and check that both receipts produce text, starting with the printer's Init output. For the card receipt, it should also check that the text ends with the paper cut. A second case leaves no entry under `Kiosk` and checks that nothing is printed and no error is raised. For routing, the test should set the container to `Kiosk` with `iKSKImpPortCom` above 0 and expect the port overload. It should then set the port to 0, and separately use a different container, and expect the `adr` overload with the kiosk printer. A printer registered only under some other key should not satisfy either receipt.